The bus group's accessor for the target-side master edge carries an unreadable name, E2Vq, while its counterpart for the source side is already called GetSourceMaster. Every caller that applies distances to both structure edges has to guess what E2Vq returns. I want the accessor given a name that says it returns the target master edge, and every call site moved over to it. Behaviour must not change.

In the network builder, when a group's insertion policy is 0 and both the source master and the target master are resolved, the code computes firstDistance and secondDistance. Each is the smaller of two gridSize-floored spans, and both are written to the source master's reverse and, when the target master is a different edge, to that edge and its reverse. Here the target master is reached through E2Vq(), which just returns the targetMaster field. The comment describes "both ends of the group", yet the condition shows only GetSourceMaster next to an opaque name, so the pairing is hard to see. I rename the accessor in the group class to GetTargetMaster so it mirrors GetSourceMaster. That is better than adding a second accessor and leaving E2Vq in place, because two names for one field invite mixed use.

Every use of E2Vq has to change with it: the null check, the comparison against reverse, both setter calls, and the GetReverseEdge lookup. Other callers elsewhere in the project probably exist too; the compiler will flag any I miss, since the old name goes away. The comparison logic and the distance arithmetic stay exactly as they are. The other oddly named accessors in that class are outside this task. Existing layout tests that cover bus groups with both masters set should pass unchanged, and that confirms the behaviour is the same.